The per-frame Update dispatch allocates a new array of the registered listeners on every frame, which creates steady garbage and GC pressure. It should dispatch without a per-frame allocation, while keeping today's behaviour when listeners register or unregister during dispatch.

Right now Update calls list.ToArray() each frame and iterates that snapshot. Before calling each element it checks list.Contains, so a listener that is removed mid-loop gets skipped. One added mid-loop waits for the next frame. The snapshot is what makes that safe. The cost is a fresh array every frame, even when nothing changes, and in a hot path that is pure garbage. I want to keep the snapshot semantics and only change where the copy lives. So I'll hold a readonly List<IUnityObjectEvent> field and each frame do Clear, then AddRange(list). After the first few frames its capacity settles and there are no more allocations.

Iterating list directly with a reverse loop would also avoid the copy. But it changes ordering, which I don't want. One edge case is reentrancy: if a callback caused Update to re-run, the shared buffer would be clobbered. That's probably impossible for a Unity Update, but it's worth noting. A test should pin down that removed-during-dispatch listeners are skipped, that added ones run next frame, and that steady-state frames allocate nothing.